Sort-direction handling for parameter editors is inconsistent. Some places compare ParamEditSortEventArgs.Direction against the bare numbers 1 and 2. Others use several unrelated direction enums. I want one shared typed Up/Down direction used by every editor and controller, so that a move request can't be misread or silently ignored.

Right now this monitor controller's sort handler checks e.Direction against the literals 1 for up and 2 for down. It moves the UI editor and the matching monitorSetupSeq entry, mapping through ToSequenceIndex, and then calls UpdateButtonEnabled at the new index. Across the project, the editors that raise OnSortItem set Direction in different ways: some use raw ints, some cast a SortDirections enum, and others use ParamEditSortDirection, ListDirection or MenuStateList.EditDirection. Any mismatch between what an editor sets and what a handler compares against makes the move silently do nothing.

I'll make Direction a single enum nested in ParamEditSortEventArgs and switch every producer and consumer to it. That lets the compiler catch a stray integer. In this handler only the two comparisons change. The bounds behaviour stays as it is: it relies on the Up/Down enabled flags, and that comment still holds. The comments here and in the editors that say "Direction 1 moves up" will need rewording. A test should fire Up and Down sort events and check that both the editor list and monitorSetupSeq move by one step in matching order.